Explosions throw soldier bodies the wrong way. Almost any blast offset on the x or z axis launches the body at full positive power, while small positive offsets send it negative. The upward speed is also not based on the real distance to the blast. Launches should follow the rule the other damage receivers use: a small offset gets full power with its sign, a larger one gets power divided by it, and height shrinks with true distance.

Right now the x test gives +explosionPower to anything above 0.999f or below zero. The second branch then catches positive values up to 0.999f and gives them -explosionPower, so nearly every blast pushes the body one way and the sign logic is effectively inverted. Only an exact zero falls through to the later branches. The z axis has the same two tests. On top of that, dist is computed after explosionPosition.x has already been overwritten with a speed. The Vector3.Distance that sets the upward speed therefore measures against a mangled point and not the blast. I'll rewrite both axes so that values in [0, 0.999f] become +explosionPower and values in (-0.999f, 0] become -explosionPower. Everything else falls through to the existing branches that divide power by the value. I'll also compute dist before any axis is touched. Moving the existing comment about the 0.000005 divisor along with it keeps that note beside the line it describes.

On edges: zero hits the first branch and gets +power. Exactly -0.999f is not inside the negative band, so it takes the power-over-x path, which still gives roughly -power. The same pattern is repeated in the cavalry and boat guy receivers and needs the same treatment. A test should pin down that a blast at the body's own position gives a huge upward speed from the 0.000005 divisor. It should also check that offsets of 0.5 and -0.5 give ±explosionPower, that 10 gives explosionPower/10, and that the upward speed depends only on the original distance.